Callers of the measurement conversion helpers must always write a static call and pass the inspection plan lookup service as the first argument. We want to call ConvertMeasurements and ConvertValue directly on an IInspectionPlanLookupService instance, like extension methods, so conversion code reads naturally and matches related call sites.

ConvertMeasurements and ConvertValue are public static methods whose first parameter is an IInspectionPlanLookupService. They can only be called as plain static calls on the class. Marking that first parameter with `this` makes both usable as extension methods. Existing static calls still compile, so nothing else has to move. That is the reason I prefer it over wrapper methods or an instance service: the bodies stay as they are. ConvertMeasurements still calls ConvertMeasurement statically and still throws on a null array, as its comment says. I need to confirm the enclosing class is static and non-nested, because the compiler requires that for extension methods. If it isn't, the class declaration has to change too.

One risk is name clashes. Another static class might define extension methods with the same names for the same interface, which would make calls ambiguous. That needs a search. A test should confirm that the extension form and the static form give identical results for the same inputs.